The auto-scale that ignores outliers sometimes picks the wrong value range. It never considers the window that ends at the last sorted value, so data whose tightest cluster sits at the top end is scaled badly. When the window size equals the number of values, the range collapses to zero. The widening step is lopsided: the top is pushed out further than the bottom. The later choice of which side to widen relies on the last entry being the largest, which may not hold. The scale should hug the real data cluster evenly.

The statistical scaling sorts Values (and Values4) and slides a window of top (top4) entries across them, keeping the window with the smallest spread as mint..maxt. The loop condition is i < ValueCnt - top, which stops one short: the window starting at ValueCnt - top is never checked. When ValueCnt equals top the loop never runs at all, and mint and maxt stay 0, giving a meaningless range. Changing the condition to <= covers every full window, and the last index read, i + top - 1, is then ValueCnt - 1, still in bounds. When ValueCnt is below top, the bound is negative and the loop still does not run, so that case is unchanged. The same fix applies to the ValueCnt4/top4 loop.

The widening that follows subtracts from mint first, then computes maxt's increase from the already lowered mint. So the top gains more than the bottom. I compute the margin once into work, which is free to reuse after the loops, and apply it to both ends. I do the same for mint4/maxt4.

Further down, the code picks which side to widen by taking Values[ValueCnt - 1] as the largest value. I'm not confident Values is still sorted at that point; probably it has been refilled or changed since the sort. I could re-sort, but that reorders data other code may rely on and costs more than needed. A single pass that starts from Values[cnt] and keeps the maximum gives the right answer either way.

Tests should cover these cases. A data set whose tightest cluster is the top window must scale to that cluster. ValueCnt equal to top must give a nonzero range. The widening must be equal on both sides. With unsorted values at the side-selection step, the real maximum must decide the direction.